Opening context-sensitive help on a form, whether through the F1/help key handler or the JALVOTIXHelp context menu, throws a NullReferenceException when no control on the form has focus. Help should simply do nothing in that case instead of crashing the form, and every form's help handlers should behave this way.

Both help handlers in this form pick a help index from this.ActiveControl.Tag, or from this.ActiveControl.Parent.Tag when the control has no Name. The first condition reads ActiveControl.Tag directly. ActiveControl is null when nothing has focus, for example when the form has just opened or no focusable control exists. In that case the handler throws before any of the help logic runs. The fix is a null check on ActiveControl at the front of the existing condition. Short-circuit evaluation then skips the Tag and Parent reads, and with no index found the handler does nothing. I am keeping the current condition as it is rather than restructuring the logic, so behavior stays the same whenever a control is focused.

The same pattern appears in many other forms. Some of them use the inverted form, "Tag == null && Parent.Tag == null, return", and there the guard has to be written as "ActiveControl == null ||". I will fix all of them the same way. A separate risk remains: ActiveControl.Parent could still be null. That is unlikely for a focused child control, but it probably deserves a look. A test should raise both handlers on a form with no focused control and expect no exception. It should also confirm that a focused control with a Tag still resolves its help index as before.